Tapping the gift code button is supposed to open our Facebook page in the Facebook app, and to fall back to the browser only if the app link doesn't take the player out of the game. Right now the browser page always opens straight away as well. The fallback should wait about a second and be skipped if the app opened.

OnClickGiftcode records Time.timeSinceLevelLoad and calls Application.OpenURL with the fb:// link. It then checks whether no more than 1.0 second has passed before opening the https page. Both calls happen in the same frame, so the difference is effectively zero and the condition always holds. Measuring time inside one call can never tell whether we left the app. The browser URL has to be deferred to a later frame instead.

I'll schedule a small OpenPageInBrowser method with Invoke after 1.0 second. I'll cancel it in OnApplicationPause when pause is true, since that is the signal that the app link moved us out of the game. A coroutine would work too, but Invoke/CancelInvoke by name keeps it short. Invoke runs on scaled time, so a zero Time.timeScale would probably stall it. That is worth checking in the menu. The test should tap the button and see only one new URL at first. After a one-second wait, a second https URL should appear. After a tap followed by pause and resume, no browser URL should open even after waiting longer.